The briefing screen builds its list of downloaded plate products from the old licence records. It should use the plate products that the signed-in device currently has, so the list and the product names match what the account holds now. When no device is signed in, the section should simply be empty and must not crash. The product, AIP and directory sub-screens are also being reworked so they no longer need the parent reference when they are opened. The briefing screen has to keep building and navigating to them correctly.

Right now the product section gets its codes from `PlateDownloadManager.GetPurchasedProducts(environment.Licensing.Licenses)`. It gets each row's title from the static `PlateDownloadManager.GetProductName(code, environment.Licensing.Licenses)`. Both depend on the licence collection. I want the section to come from `environment.Licensing.DeviceLogin.CurrentPlateProducts` instead. That is the account's present set of plate products, and it carries both the `ProductGuid` and the `ProductName`. Taking the name from the same object means I don't need a second lookup through a different source that could disagree with it.

`DeviceLogin` can be null when nobody is signed in. So I build `productCodes` as an empty list in that case, and otherwise I project the GUIDs with `Select`, which needs `System.Linq`. The name lookup inside the loop uses `First` on the same collection. The codes being iterated came from that collection, so a match should always exist and `DeviceLogin` cannot be null there. This only holds while nothing changes `CurrentPlateProducts` during the build, which probably deserves a glance. The existing behaviour stays as it is: a product with no plates gets no row, the heading appears only if at least one product has plates, and each row shows the plate count and a right arrow.

Separately, `DirectoryScreen`, `AipScreen` and `PlateProductScreen` are being changed so they take only `environment` plus their own arguments, without `parent`. The three click handlers here need to match. I should check that those constructors really have dropped the parameter and that nothing in them still relied on it. A useful test is one where `DeviceLogin` is null, to check that the section is empty and nothing throws. A second test should use a login with two products where only one has plates, to check that exactly one row appears, it shows that product's name, and tapping it opens the screen for the right GUID.